Managed classes like AECDbDispRepZonePlan50 can override getObjectSaveVersion and decomposeForSave. In those overrides, the maintenance release version and the exchangeXData flag are passed by ref. Today, whatever the override writes to them is lost: native code calling back into the managed override only ever sees the returned value. An override that chooses a different maintenance version, or asks for xdata to be exchanged during save, therefore has no effect on the save. The updated values should reach the native caller, just as they do when the native implementation runs. Without this, custom save behaviour written in C# silently does the wrong thing.

In this class the director callbacks are typed by the delegates SwigDelegateAECDbDispRepZonePlan50_50, _52 and _53. They take pMaintVer as a plain MaintReleaseVer and exchangeXData as a plain bool, so the marshaller copies those values in and never copies anything back. The private handlers SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_0/_1 then pass their local parameter to the public override with ref. The override can read the incoming value and change it, but the change only lands in the handler's own stack copy. The native caller gets back the returned int or object handle and nothing else.

The cause is a mismatch between the two sides. The public API treats these parameters as in/out, but the interop boundary treats them as in-only. I want to fix it at the boundary. I will declare the parameter as ref both in the delegate and in the matching private handler. The runtime then marshals it as a pointer to the caller's storage, and the existing ref call into the override writes straight through. The bodies of the handlers can stay as they are, because they already pass ref pMaintVer and ref exchangeXData. One alternative is to return the updated values through an extra out channel or a struct. That would change the callback shape more than needed and gain nothing over a pointer. Another is to leave the signature alone and document that the write is dropped. That gives up on the feature the override signature promises.

The delegate and the handler must change together. The handler is bound to the delegate type, so a mismatch would not compile. If the delegate were ref and the native side still passed a value, the marshaller would read that value as an address. The native director code that invokes these callbacks still needs a look to confirm it passes the address of the MaintReleaseVer and of the bool, not the values. The bool width also matters. Without a MarshalAs attribute, a ref bool marshals as a pointer to a 4-byte value, so the native storage it points at must be that size. Otherwise the write could spill into the neighbouring bytes. The overload _51 has no out parameter and stays by value.

This is not specific to this class. The same handlers exist on the other generated AEC classes, such as AECDbVolumeLayoutTool, and they need the same ref treatment. So does getPlane, where planarity is an out value that is currently copied into a local and dropped. Some of those classes carry doc comments saying the write stays local and never reaches native code. Once the signatures change, those comments will be wrong, so they need to be revisited too.

There are a few edge cases. For getPlane the override uses out, not ref, so the handler can pass its ref parameter straight to that out argument without assigning it first. For the enum casts of ver and format, nothing changes: unknown values pass through unchecked, as they do now. If an override throws, no write-back happens, which matches current behaviour for the return value.

A test should subclass this class and override decomposeForSave to set exchangeXData to true. It should then drive a save from native code and check that xdata exchange is honoured. It should also check that the override observes the incoming flag. A second case should override getObjectSaveVersion to set a specific MaintReleaseVer and assert that the native filer records that value, not the original.